The material fix test still expects "Brivovel/Standard Surface" materials to be moved to "Particles/Standard Surface2". That mapping is no longer wanted, so the test should stop requiring it. It should keep checking the other prefix moves and that an unknown shader stays unchanged.

Right now NamesMoveToTheGamesPrefixesAndAShaderNotFoundStays queues five materials, including one on "Brivovel/Standard Surface", and runs ShaderReplacment.runMaterialFix. It then asserts that this material ends up on "Particles/Standard Surface2". Since we no longer want that move, this test pins behaviour we are dropping. I need to check whether the replacement code itself still special-cases Standard Surface and change it to match. The simplest fix is to stop queueing the surface material and drop its assertion. Expecting some other target name would mean guessing at a mapping nobody has agreed on.

Everything else in the test keeps the same expectations. Standard Unlit still goes to "Particles/Standard Unlit2", " Bumped" to "Lux Lit Particles/ Bumped", Piece to "Custom/Piece", and the unknown shader stays where it is. In LaunchTests I'm also tidying the code to build one DatabaseAddMethods instance and reuse it for the items, recipes and status effects calls.